The question-review window's code is hard to read because many locals have meaningless names: list rows are called `courseDE`, loop variables are `item123`, `item2` or `item33`, and the HTML wrappers are `head123`, `head12311`, `head12`, `end`, `string_to_set` and `string_to_set1`. Anyone working on the filtered reviews, the case-study pane or answer resetting has to work out what each one holds. These locals should have names that say what they are: a list row, a list item, an answer, a page head or end, an assembled page. The window must behave exactly as it does now.

Five places rebuild the list state in the review window: start-up, and the unanswered, marked, noted and incorrectly-answered filters. Each walks `questionsfastObjectListView1.Items`, casts each item to `Questions` as `courseDE`, and sets `IsEnabled`, which the filters take from a `GlobalVar.Questions_List` query keyed on `lvqid`. The name `courseDE` suggests a course entity, but the value is a list row whose `IsEnabled` binding controls whether the user can click it. The loop variable is `item123`, or `item2` at start-up. None of these numeric suffixes carries meaning. I want the row called `row` and the loop variable `listItem`.

The HTML assembly is worse. Start-up builds `head123` and `end123`. The selection handler builds `head12311` and `end123` for the case-study pane and loads `string_to_set` into `_Browser2`. Then it builds `head12` and `end` for the question pane and loads `string_to_set1` into `_Browser1`. All three heads are the same string: doctype, `_DefaultHtml.GetStyleTag()`, `GetScriptTag()`, and a body at 11pt. Names that differ only by a number hide that sameness and make the two panes look unrelated. I'll use `pageHead` and `pageEnd` for the question page in both methods. The case-study pane gets `caseStudyHead`, `caseStudyEnd` and `caseStudyPage`, and the joined question document becomes `questionPage`. In the five places that copy questions and clear `answer_user_correct` and `answer_user_map`, `item33` becomes `answer`.

The code invites a bigger cleanup than this. The head string is duplicated and could come from one helper. The four filter loops differ only in the predicate and could share a method that takes it. I'm deliberately not doing either now. A rename-only pass can be checked by reading, because every statement keeps its shape and order. Merging loops or moving the head into a helper would change structure, and it deserves its own review. The comments next to these locals already explain intent, so clearer names make that structural work easier later. The same kind of local-name cleanup is going on elsewhere in the project, in the history list, the results window and the delete-all path, so this stays consistent with it.

The real risk in renaming C# locals is collisions. C# rejects a nested local that reuses a name from an enclosing scope. Before settling on `row` and `answer`, I need to confirm that neither name already exists in the enclosing methods. I'll check that the `foreach` over `question.XMLAnswer` does not sit inside something that declares `answer`, and that nothing near the filter loops declares `row`. `temTopicRow` is a distinct identifier, so it is not a problem. `pageHead` and `pageEnd` appear in two different methods, which is legal. Within each method they must be declared only once, and they must not clash with `caseStudyHead` and its siblings inside the `if` block. The lambdas use `p` and capture `lvqid`, and neither of those changes.

Nothing outside these methods should need to change. All of these are method locals, not fields or bound properties, so the XAML bindings on `IsEnabled` and the `Questions` members stay untouched. I'll still search the file once for any leftover use of the old names, since a missed one simply won't compile.

Since behaviour must stay identical, the check is a clean build plus a short smoke run. Start-up should render the first question, select row id-1 and show "Question n of m". Each filter review should disable exactly the rows it disabled before, which includes the start-up loop re-enabling every row. A case-study question should load its overview into the second pane while the question loads into the first. Starting a new session from each of the five copy paths should still leave every answer's user fields null.